The routine that adds up the area of each outline wraps its segment gathering, closing check and shoelace sum in a With block on SharedState. Every vertex array, the vertex count and the tolerance are reached through bare leading-dot names, so it is hard to tell what shared data the code reads and writes. This is probably also a build problem if SharedState is not an instance that With can take. I want each use of the shared data named in full, with the computed areas staying exactly as they are.

For each outline, the loop resets dblKei to zero and walks MensekiData. It picks rows whose column 0 is 4, column 7 is 3 and column 8 matches the outline index. The first matching row fills TakakuX/TakakuY slots 1 and 2 and sets TakakuCount to 3. Each later row appends its end point and bumps TakakuCount. If TakakuCount is above 1, it checks whether the last vertex lies within SakuzuGosa of vertex 1 in both X and Y. If so, it snaps that vertex onto vertex 1 and drops the count by one. If not, it writes vertex 1 into the next slot to close the ring. It then runs the shoelace sum over slots 1 to TakakuCount - 1, wrapping at both ends. All of this sits inside With SharedState, so every TakakuX, TakakuY, TakakuCount, MensekiData, MensekiCount and SakuzuGosa is a dot-prefixed name.

The trouble is the With block itself. The body both reads and assigns members: it stores vertices and increments and decrements TakakuCount. Leading-dot access hides what those assignments target. SharedState is probably a module or a class used through shared members rather than an instance. With needs an instance expression, so in that case the block is at best misleading and probably will not compile. I still need to confirm how SharedState is declared. Either way, spelling out SharedState on every access makes each write unambiguous and compiles the same way whatever SharedState turns out to be.

I could keep the With block and hold SharedState in a local variable instead. I'd rather not. If SharedState is shared state rather than an object, there is no sensible instance to hold, and adding a local just to feed With adds indirection without making the code any clearer. Fully qualifying each reference is mechanical and easy to check against the current lines. It leaves no question about whether a write lands on shared storage or on a copy. The lines get long, especially in the SakuzuGosa comparison, but they read plainly.

This is meant as a pure rewording. The conditions, the bounds and the order of assignments must come through unchanged. Some cases are easy to break by a slip, so I'll watch them. The first-segment branch tests TakakuCount = 1, and an outline with no segments must still leave it at 1 so the closing block is skipped. The snap-back branch writes TakakuX(1) into slot TakakuCount - 1 before it decrements. The else branch writes into slot TakakuCount without incrementing. In the shoelace loop, the first iteration uses TakakuCount - 1 as the previous index and the last iteration uses 1 as the next index. A mixed-up index in any of these would quietly change areas. I'll leave the indentation of the former With body as it is to keep the edit narrow.

Nothing else in this routine should need touching. The per-outline Abs, the halving and the division by 1,000,000 after the loop stay as they are. I still need to look at other procedures that might wrap SharedState in With the same way, since they would carry the same doubt. The tab-click handler elsewhere gains a declaration of kai and m as Integer. I'll confirm that its uses agree with that, but it is separate from the area logic.

A test should pin the computed total area before and after on a few shapes. One is a closed square or rectangle whose last segment ends exactly on its start. Another is an outline whose end misses the start by less than SakuzuGosa, so it takes the snap branch. Another misses by more, so it takes the closing-vertex branch. One more has no matching segments at all. It should also check that outlines wound in opposite directions both add positively, and that TakakuCount ends at the same value as before for each case.